In the inquiry request builders, the local variable that holds the normalized signing input is named normalizedInvoice, even though these requests sign an inquiry packet, not an invoice. Readers can be misled about what is signed, so the name should match what the value actually holds.

This method builds an INQUIRY_BY_REFERENCE_NUMBER packet as a plainData string. It passes plainData and claims to CryptoUtils.NormalJson, then signs that result with PrivateKey through CryptoUtils.SignData. The intermediate value is called normalizedInvoice, but nothing about an invoice is involved here. It is the normalized packet plus claims. The sibling methods for fiscal info, the fiscalId-based inquiry and INQUIRY_BY_UID use the same name, and their comments already describe the signature as covering the "normalized packet." So the name contradicts the surrounding explanation.

I'm renaming it to normalizedPacket. I'm not touching NormalJson or SignData, and I'm not changing how plainData or the outgoing body is assembled. The rename stays local to each method, so the same edit goes into every sibling that repeats the pattern to keep them consistent. It should not change behavior. A test that pins the signature and request body for fixed inputs should produce identical output before and after. The unescaped refnumber concern noted in the comment is a separate issue.